The field picker dialog in the control editor no longer builds against the domain catalog. The catalog types it relies on (where a field comes from, its group, and its value kind) use different member names now: view-sourced fields, hidden system fields, record-info fields and yes/no fields are named differently. The picker's chips, tags, group filters, kind filter and sort order have to follow the catalog's names so the editor compiles again. Each chip and filter should keep selecting the same fields it did before, and the Turkish labels stay as they are.

The dialog sorts fields into four chips: business, record, system and view. The view chip only renders when at least one field comes from a view. Each option row gets a small tag, "sistem" or "kayıt bilgisi", depending on its group. InGroup and OfKind decide which chip and kind filter a field passes. Filtered orders system fields last, then record fields, then view fields, then by table order. All of this reads three catalog enums through FieldOption: Alan.Source, Group (which is Alan.Group) and Tip (which is Alan.Kind).

The catalog now names these members FieldSource.ViewColumn, FieldGroup.Hidden, FieldGroup.RecordInfo and ValueKind.Boolean. ConditionRows.KindName already switches on ValueKind.Boolean, so the rest of the web layer has moved on and this dialog is what keeps the build from passing. I could add aliases or keep the old names in the domain, but two names for the same concept invite drift. The domain is the source of truth, so the picker should simply use its names. I'm not changing any mapping: the chip "system" still means the hidden group, and "record" still means record info. The chip keys and Turkish labels stay exactly the same, so nothing that depends on those strings, such as a stored Group or Kind value, breaks.

One edge case needs care. The business chip excludes view-sourced fields and also requires FieldGroup.Normal. I assume Normal still exists under that name, since it isn't being renamed here, but the compiler will confirm it. Order matters in Filtered: a field that is both hidden and view-sourced still sorts as 3, because the group checks come first. That is unchanged. The bool kind filter should not check HasCodeList, just as before, while text and number still exclude code-list fields. Other consumers of these enums, such as ConditionRowEditor and the editor page, probably need the same renames, and I should check them.

For tests, the new ControlEditorTests already opens the editor over a real SQLite database. A useful unit-level check would build FieldOptions over a TableInfo with one field of each kind: a normal field, a hidden one, a record-info one and a view column. It should then assert that each chip filters to exactly the expected field, that the view chip appears only when a view column exists, and that the sort order places hidden fields last and view columns just after the business fields.